The Spartan (730) side of the TelvoTec code has no tests. It covers rebuilding a single data file from a meter's block-file directory, translating that file into a record, rejecting blocks whose CRC does not match, and checking whether two runs can be merged. A regression in any of these would go unnoticed until a customer file failed. Tests should show four things. A directory with a NOTE section rebuilds and translates into the expected notes and manifest. A corrupted note block is dropped and reported as a parse error rather than a failure. The merge checks accept compatible runs and name every mismatch.

The test class already checks one TelvoTec format: it writes data, reads it back, and asserts on fields such as NumberOfTimeSlots and HVMSampleData. Nothing exercises the Spartan path. That path starts from a directory of section files, goes through SpartanDirectoryToFile.TranslateDirectory to produce a single file, and then through SpartanTranslator.TranslateFileComplete to produce a SpartanRecord. It is also the path that checks the per-block CRC. Merging goes through VerifyMergeCompatibility on M730FileMerge and Mx21FileMerge. I want tests that drive these real entry points rather than calling their internals.

To feed the translator something realistic, I need to build a section the way the meter writes it. That means a FileInfoHeaderSpartan_t named "NOTE" whose size covers the blocks that follow. Each block is a BlockHeaderSpartan_t with the start tag and the text length, then the UTF-8 text, then a BlockFooterSpartan_t holding Crc.Crc16 of the text and the end tag. I serialise the structs with StructToByteArray from the TelvoTec utilities, which needs the extra usings. Building the bytes by hand would duplicate the struct layout and drift from it. For the tag values I use the ones the note blocks are expected to carry, 730000010 and -729999990. If these turn out to be wrong, the tests will show it quickly.

For the bad-CRC case, I flip the low bit of the computed CRC. That keeps every other byte of the file identical, so only the CRC check can reject the block. I write the section into a temporary "run.ld7" directory, rebuild it to "run.ld0", and assert that the rebuild returns true. One shared helper serves both cases and returns the reply together with the single record from info.RecordList. Asserting Single also catches a translator that emits spurious extra records.

The happy path should pin down three things. The response is ServiceResponse.Success. Notes come back in order as "first note" and "second note", which proves multiple blocks in one section are walked correctly. The manifest header name equals SpartanConstants.ManifestString, which proves the rebuild wrote a manifest the translator accepts. The corrupt path should show that a checksum failure is non-fatal. The response is SuccessWithParseError, ParseErrors is exactly ParseError.Note with no other flags, and Notes is empty. Both blocks are built with the flipped CRC, so both must be dropped, not just the first one.

For merging, I build minimal SpartanRecords that set only start and stop times on OverallData and the frequency weighting on MeasSettings. Runs from 100 to 200 and from 300 to 400 with matching A weighting should give (true, ""). Runs from 100 to 300 and from 200 to 400, with weighting A against C, should fail and report both reasons. The exact text should be "File run times overlap." and "Weight settings mismatch.", each followed by Environment.NewLine, in that order. That checks the method collects every mismatch instead of returning at the first one. I expect Mx21FileMerge to apply the same weighting check, so an A-versus-Z pair with disjoint times should be rejected. There I assert only the boolean, because its message wording may differ.

No production code should need to change for this. If a test fails, that points at a real bug to fix separately. The temporary directories are left behind, which is acceptable for small files. Touching-but-not-overlapping boundaries such as stop equal to start are worth a later test once the intended rule is confirmed.